The main window code carries several local variables that are assigned and never read: an app name read from the assembly title at startup, a frame-rate number and its formatted text in the profile writer, a list item fetched in the move-up and move-down handlers, an unused time string, and input path and name copies before adding a file to the encoder. They trigger compiler warnings and mislead readers into thinking the values matter. Please remove this dead code without changing what users see, what gets written to the profile XML, or what the encoder receives.

The build flags a handful of locals that are written but never read, and each one makes the code look like it does more than it does. At startup, after ServiceManager is initialised and CheckForUpgrade runs, the code reads AssemblyTitleAttribute from the executing assembly into sAppName, and nothing uses it. In the profile-writing code, dFrameRate is declared as 0 and never updated. The XML frame rate is taken from comboFramerate.Text with commas turned into dots, while timFramerate is built from the unchanged zero and then dropped. In the conversion start code, sTime is declared next to sSec, sMin and sHour but never set. Just before cEncoder.AddVideoFile, stdInputPath and stdInputName copy vFileItem.FileLink and vFileItem.FileName, but the call reads those properties directly.

My plan is to delete these locals rather than try to use them. The one tempting alternative is the frame-rate pair, where one could parse the combo text into dFrameRate. But the XML already takes the text with commas turned into dots, and timFramerate goes nowhere, so parsing would add a failure path for no gain. sAppName is also not worth moving somewhere else, because nothing needs it.

The move-up and move-down handlers need more care. Each reads SelectedIndex into iValue, casts ItemsSource to an ObservableCollection, and fetches itemList[iValue] into vFileItem, which neither handler reads. That fetch is not free of effects. If SelectedIndex is -1, or the as-cast gives null, the indexer throws at that line. Without it, the code goes on to the iValue == 0 or iValue == iCount - 1 checks and whatever follows. I still need to check whether these handlers already guard against having no selection, and what the later code does with iValue = -1. If they rely on that accidental throw, I should add an explicit guard rather than bring the line back. The title read is similar: the cast result is used directly, so a missing title attribute would throw today. Removing it can only remove that failure, which is fine.

Nothing else should need to change, since these names are local. I'll confirm with a rebuild that the warnings are gone and no other use of these names shows up. sSec, sMin and sHour stay, and so does the rest of the frame-rate and resize XML writing.

For testing, I want to pin down that the written profile XML is unchanged. For example, a combo value of "29,97" should still produce dFrameRate value "29.97", and the resize height and width should still come from the screen size. I also want to check that AddVideoFile receives the same link, name, output path, extension, profile and cut positions as before. Moving items up and down should keep working at the first and last positions, and I want to see what happens when no row is selected.